Several tests still reach into game objects by hand because the built test scenes are incomplete. The shape test creates its parts itself instead of using the shape tool. The drone test pushes a drone into the current set instead of crafting one and fitting it in the workshop. The vehicle has only three block points, and the workshop has none per slot. Some panel sliders and counters, and the test script's three enemies, end up sharing one object. The scenes should be complete enough that these flows run purely through clicks and inspector values, the way a player would use them.

Today the scene builder fills each root component's inspector fields from fixed tables. `Roots` lists each scene's components, and `Unset` names fields to leave empty, keyed only as "Scene:Type.field". `Elements` gives multi-element arrays. `Beside` adds a Unity component next to a game component. `Own` lists fields that get their own object even though another field shares the type. Gaps in these tables are why the tests build state by hand.

For the vehicle, `NumaView.blockPoints` has three elements, "index 1" to "index 3". `GameController.GetBlockTypeByIndex` knows seven slots: drive, two blocks, two side blocks and two drones. A drone sits in a slot the scene never builds, and the workshop's `workPointArray` has no per-slot entries either. I'll add one shared seven-element table, "index 1" through "index 7", and use it for both arrays. That way a test can click `WorkPointView[5]` and expect a Dron at index 6.

For the shape tool, the ShapePanelView scene needs `UtilityShapeBuilder` as a root, so `OnBuild` can lay out parts. `ShapePanelView` saves shape parts, so the builder's `UtilPartView` needs a `ShapePartView` beside it. `Beside` only calls `AddComponent` and never fills the new component. That is fine for `Animator`, but a `ShapePartView` left with default fields would save a tier of 0. So when the added type is not from Unity's own assembly, I'll run `Fill` on it with the same scope, and give `ShapePartView.tier` the value 1. Filling an `Animator` through the game-field logic makes no sense, which is why the check compares against `MonoBehaviour`'s assembly rather than filling every added component.

Several fields in `Own` are missing. The count sliders on the drawing, shape and empty item views, and the gold, level and craft counters on the block, skin, tool, tool-info and shape-draw panels, probably share one object today. Setting one would then overwrite another on screen, which makes a crafting flow unreadable. `Test_Script.enemyView`, `enemyView2` and `enemyView3` would all be one `EnemyView`. Each of these fields needs its own object.

That last change exposes a snag. The test scene's enemy whose state `OnChange` sets should have no block points, probably because its code path assumes none. A key of "Main:EnemyView.blockPoints" would strip block points from every `EnemyView` in the scene, including the other two and any tunnel enemies. So I'll let `Unset` also match on the component's object name, as in "enemyView:EnemyView.blockPoints", and check both forms. The drawback is that a scene name and an object name could collide, but "enemyView" matches no scene in `Roots`. I'll extend the doc comment to describe both key forms.

The tests should check that the shape built by the tool and saved via `ShapePanelView.OnBuildShape` has parts 0 and 1 at the expected positions, one Normal tool of tier 1, and no "error:" on screen. The drone test should check that crafting and fitting through `WorkPointView[5]` leaves a `BlockType.Dron` at index 6 and that the drone still fetches a drop. The other scenes' contents and the Logo scene's unset `MainApp` fields must not change.